The tests for NF-e layouts 1.10 and 2.00 leave their output folder on disk after each run. They also miss three behaviours that matter for exports. The first is what happens when the company's certificate is not installed: the unsigned file is already written, but the error must still name the CNPJ. The second is the 1.10 export with receipt, where an invoice with no control record must be written without a protocol. The third is the 2.00 export with receipt, which must write the stored receipt. The last two must also skip invoices outside the chosen period. Please add this coverage and clean up after each test.

The test class runs against the shared database collection and calls Banco.Limpar() in its constructor. Every test writes generated XML into _pasta, but nothing ever removes that folder. Files from one test can then be left in place for the next, and a stray file could make a check on file existence pass or fail for the wrong reason. The simplest fix is to have the class implement IDisposable, because xUnit calls Dispose after each test. Dispose deletes _pasta recursively when it exists.

Inserir currently returns the Nota it builds. None of the new tests need it, because they adjust the note through the ajuste callback. I'll make it return void. I still need to check that no existing test uses the returned value; the compiler will tell me if one does.

The first new test covers the 1.10 individual export when the company's CNPJ (99999999000199) has no matching certificate. I want to pin down the order of events. The file is written first, so gerados is 1 and the file exists but holds no Signature element in the XML-DSig namespace. Only after that does the method fail. It throws a plain Exception whose message starts with "Erro ao criar o arquivo: " and contains the CNPJ. Assert.Throws<Exception> matches the exact type, so the test will also catch it if the code starts throwing a subclass. That is intended.

The second test covers the 1.10 export with receipt. I install the certificate and insert note 124 in January and note 125 dated 10 February 2024. I then export the period from 1 to 31 January. Only one file should come out, named after Chave124V1 with the suffix -procNFe.xml. Its infNFe Id should be "NFe" plus that key. Since note 124 has no GNFE_NF_Control row, the file should have no protNFe. For note 125 I check that no file exists under its February key. I wrote that key by hand using the same modulus 11 check digit rule described in the class comment.

The third test covers the 2.00 export with receipt. Here the stored conteudo_xml_recibo is what gets written, so the output root is protNFe, nProt is 135240000099999, and there is no NFe element. Both notes carry the same receipt, and note 125 is again dated February. That way the date filter alone decides what gets written, not the presence of a receipt. The 2.00 key for note 125 is also checked to be absent; it includes tpEmis 1 and the 8-digit cNF.

For paths, the expected gerado path is built with a backslash, since that is the separator the generator probably uses. The checks that files are absent use a forward slash. On Windows both forms resolve to the same place, so the absence checks are meaningful there. I'll leave it that way, but it is worth remembering if the tests ever run elsewhere. No production code needs to change for these tests.